Printing the results text from the main form, and the notes from the notes window, puts too many lines on each page under Mono. Text runs past the bottom margin and lines are lost. Each page should hold only what fits between the margins, so every line of the file comes out on paper.

Today LinesPerPage is e.MarginBounds.Height divided by LnHeight, rounded to Short. The comment treats both values as pixels. In fact MarginBounds is in hundredths of an inch. Under Mono the print Graphics draws in points, 72 to the inch, and LnHeight comes from PrtFont.GetHeight(e.Graphics) in those units. The quotient therefore overcounts by about 100/72. For example, 1000 / 14.5 gives 69 lines, where only about 50 fit.

The smallest fix is to convert the margin height to points with a factor of 0.72 before dividing, and to leave the loop alone. The loop counts from 1 and stops at LinesPerPage, so a page holds LinesPerPage - 1 lines. I could instead change the Graphics PageUnit, but that would move every other coordinate used in drawing. LinesPerPage is Static, so it is worked out on the first page only. The Appunti print handler has the same division, so it needs the same fix. A test should print a 150-line file through each button, read the PDF back page by page, and check that every line is present, in order.